The battle task code spells out fully qualified names such as Quaterex.ProjectM.LogicData.ClientDefine for every use of a constant. This makes lines long and hard to read. The code should refer to these types by short names and behave exactly as before.

In the branch that updates scene object positions, the code takes obj.CurrLocation and adds ClientDefine.FLYOBJECT_OFFSET_X times obj.Direction to X and FLYOBJECT_OFFSET_Y to Y. It then passes the result to mBattleSceneCtrl.UpdateSceneObjectPosition. Each constant reference carries the full Quaterex.ProjectM.LogicData prefix. The same long-name cleanup is happening in other files too, for example BindRange in the state bar. I want to shorten these two references to ClientDefine only. The arithmetic stays identical, including the multiply by Direction on X alone.

The short name resolves only if Quaterex.ProjectM.LogicData is reachable from this file. That needs a using directive, or a look at whether the enclosing namespace Quaterex.ProjectM.Tasks already makes it visible, and whether any other ClientDefine could cause ambiguity. I'm leaving the Vector2D references fully qualified for now. No behaviour changes, so compiling cleanly and an unchanged fly-object offset in battle is all a check needs to confirm.